The contact tabs need to read the user's clients, the PO header status codes, the brands and the pricing profiles through the data access interface, so that they also work against the local database. Today the interface does not offer these reads. The test doubles that implement the interface must keep compiling once it does.

The interface in ZALDETIA.IDataAccess is gaining four members: GetClientsForUser, GetPOHeaderStatusCodes, GetAllBrands and GetPricingProfile. The local data access implements them, and the remote SQL class maps its own client list onto an ArrayList. The fake in ResourceScheduling.Tests implements the same interface. It already throws NotSupportedException for members it does not use, such as UserID, GetConfiguratorID and GetQuoteLimitedInfo. Once the new members land, that class stops compiling.

The scheduling tests probably never reach these contact reads, so I stub all four the same way rather than giving them fake data. Returning empty lists instead would hide any future call the tests did not expect. The signatures have to match the interface exactly: an ArrayList for clients, POLineItemStatusCodeList, TormeVex.Brands.CPBrandList, and TormeVex.Preferences.PricingProfile. Other doubles of the interface across the project still need a look. No new test is needed here beyond the existing suite building and passing.